With a two-slave logger, event triggers configured for slave 1 do not reliably end up on slave 1's board. SetEvents takes the slave number but does not address that slave before stopping and sending triggers. Separately, after an auto-zero read of Analogue 2 the slave selection depends on the caller resetting it. Every path, including the error returns, should leave slave 0 selected, where the host blocks live. Each slave's events should be stored on its own board, and an auto-calibrated Analogue 2 offset should read back correctly through ReadConfig.

Today SetEvents(a_intSlave, …) stops the existing event triggers in a loop over indices 1 to 17, stops the outputs, and then sends the new triggers. None of this sets communication.CommandAdd.Slave to the slave it was asked about. The commands therefore go to whichever slave happens to be selected. Usually that is slave 0, so slave 1's triggers, such as a threshold on Analogue 2's average or an output driving the second output of slave 1, overwrite or land beside slave 0's triggers. The fix is to select a_intSlave before the stop loop starts.

Selecting a slave is global state on the command path, so every exit has to put it back. SetEvents has several returns: the early return when a StopEvent fails, the one when a StopOutput fails, and the normal return after the serial disconnect. I'll reset Slave to 0 on each of them. If I only reset it on the normal return, a failed stop would leave slave 1 selected and silently misroute the next host-block read or write.

The auto-zero path has the same shape in reverse. The read that fetches the zero for an analogue channel probably addresses that channel's slave, and AutoCal currently carries a lone `communication.CommandAdd.Slave = 0` after the AutoZero calls for ANA1 and ANA2. That only covers AutoCal's success path. The `goto END` taken when AutoZero fails skips it, and any other caller of the zero read gets no reset at all. The better place for the reset is inside the read itself: at its COMMS_AUTOZERO_ERR return and at its final return, which also covers the COMMS_ABORTED case. Then AutoCal's own reset becomes redundant and I'll drop it, so the rule lives in one place. The host blocks are written afterwards, in the order ReadNewConfig reads them, and they still go to slave 0 because the read has already restored it.

I considered having each caller save and restore the previous selection, but that spreads the same bookkeeping across every call site. It is also the pattern that already failed here. Stating the rule once, that these functions always leave slave 0 selected, is simpler and matches where the host data lives.

The tests should pin down both behaviours on a logger started with two slaves and Analogue 2 enabled as a pressure channel with a 1.5 bar sensor. For events, I'll set a digital internal threshold on channel 0 and call SetEvents(0, false). I'll also set an internal high-threshold event with a dead band and an output-2 low-threshold event on output 3 for Analogue 2, and call SetEvents(1, true). A fresh reader must then see slave 0's event intact and slave 1's thresholds, dead band and output number back, compared to one decimal. For auto-cal, I'll make the simulated device report a zero reading of 52 on slave 1 and run AutoCal on CHANNEL_ANA2. After dismissing the message box, a read-back must show an offset of 52 on Analogue 2's sensor, which proves the offset went to the host block ReadConfig reads.

A neighbouring logged-data test also needs attention. It adds only 8 values for 12 quarter-hour slots, so depending on the minute of programming it may not cover two whole hours. I'll give it 12 values and expect a block of 12.